The heist planning-board script plays its screen enter, idle and exit animations through `Tasks.TaskPlayAnimAdvanced`. In several of these calls the last argument is written as an explicit enum cast of zero. Similar redundant casts are spread through the mission scripts: pointless `(Entity)` and `(Ped)` casts on peds and props, and `(int)` casts on values that are already int. They make long calls harder to read and compare. I want them gone, with the animations, camera blends and mission starts behaving exactly as they do now.

The planning-board code makes seven `Tasks.TaskPlayAnimAdvanced` calls on the player. One plays the `enter_male` clip with StayInEndFrame, one loops `idle_b_male`, and one plays `exit_male` when the player backs out. Four more play `exit_male` with flag 32768 just before `HeistMission101`, `102`, `106` or `104` is created and started. Every one of them ends with `(Tasks.IkControlFlags)0`. That cast adds nothing. It says "no IK control flags", and a bare 0 says the same thing.

The reason I can drop it is a C# language rule: the constant literal 0 converts implicitly to any enum type. If the parameter is typed as `Tasks.IkControlFlags`, passing `0` compiles and yields the same zero value. If the parameter is a plain integer type, the cast was converting into it anyway, and `0` still fits. In both cases the value reaching the native is zero, so the call probably compiles to the same thing as before.

The other casts in the same calls have to stay, and it is worth being precise about why. `(Tasks.AnimFlags)AnimationFlags.StayInEndFrame` and `(Tasks.AnimFlags)AnimationFlags.Loop` convert between two different enum types, and C# has no implicit conversion for that. `(Tasks.AnimFlags)32768` is a non-zero constant, so the zero rule does not apply. `(byte)Tasks.P5.FullBody` turns an enum into a byte, which also needs an explicit cast. So the cleanup only touches the trailing zero. I am not rewriting the flag arguments in this pass. Doing so would mean changing the signatures or introducing named values, and that goes beyond removing noise. The positions, rotations (180.7726 for enter, 177.7726 for idle and exit), blend speeds of +8 and -8, and durations stay exactly as they are.

There is one edge case to check. If `TaskPlayAnimAdvanced` has another overload that differs only in the type of that last parameter, a bare `0` could bind to a different overload than the cast did. That still needs a look before I rely on it. The zero rule also only covers a constant expression with the value zero. If someone later passes a variable or a named non-zero value there, they will need a real enum value or a cast again.

The same tidy-up belongs in the mission files. In the rappel section, `GroupPed01` to `03` go into `CEntity.Entities.IsEntityInAngledArea` and `IsPositionFrozen` without `(Entity)`, and the roller-door loop checks `door != null` directly. In the Yeti fight, the `(Entity)` and `(Ped)` casts on `Yeti` and `Gooch` come off the `Peds`, `Audios`, `Weapons` and `Entities` calls. `RandomLocation` takes `GetRandomIntInRange(0, 3)` without `(int)`, and the timer-bar colour arguments lose their `(int)` casts. Each of these relies on an implicit reference or identity conversion, so the overload chosen should be the same as before. I will still confirm each one compiles to the intended overload. I will leave the `(float)` casts on double literals in `drawText3` alone, because those are required.

Verification is mostly a build that compiles without new errors or ambiguity warnings, followed by a playthrough. The board should still play its enter, idle and exit clips with the same poses and blends. Exiting should still return control only after the clip ends. Each of the four board selections should still start its mission while the exit clip runs. In the missions, crew peds should still freeze at the bottom of the rappel, roller doors should still snap down, and Yeti's punch should still ragdoll Gooch as before.